The Excel tests never check the Quick Link window. That window restores a person's saved workbook rows (kept in a text file in My Documents, named after the current profile) and, on Start logging, links each row's workbook sheet to the main window's first tab so that the market's prices fill the sheet. I want an end-to-end test. It should save one row that points at a fresh workbook, open a market in the first tab, start logging from Quick Link, and confirm that the sheet fills with the runners and the tab reports an active Excel link. The person's own saved rows must be left as they were.

The Excel test class already works with a module-level market id and two known runners. Its newWorkbook helper makes a workbook file with an empty "Prices" sheet. Its existing tests place bets through the link and check the results. There is no test for the Quick Link form. That form reads its rows from a file in My Documents whose name changes when Module1.currentProfile is not "Default". Its logAllMarkets goes through those rows and links each workbook to the first tab. To drive it I need the shared ProgramFixture, with its Window, FirstTab, OnUi, WaitForForm and WaitUntil. So the class takes the fixture through its constructor and keeps it in a readonly field, which is how xUnit hands out a class fixture.

The test writes one pipe-separated row: the workbook path, sheet "Prices", cell A1, and the remaining flags in the form the form expects. The rows file belongs to the person, so I read it first if it exists. In a Finally block I put it back, or delete it if there was none. In the same Finally I set tb.xlLinkActive back to False so later tests don't find a live link on the first tab. Next I load the market into the first tab with goMarket, using the tree node found by getNodeByMarketId. I open Quick Link through excelLinkMenuItem, wait for the form, and call logAllMarkets on the UI thread.

The sheet is written on a timer, and the file can be half-written or locked while the test reads it. So a small sheetCell helper opens the workbook with ExcelPackage and returns Nothing on any exception. WaitUntil then simply polls, with a 60-second limit, until A5 holds "Silver Arrow", the first runner. After that the test asserts that tb.xlLinkActive is true and closes the form.

Picking a workbook in the grid also breaks on Mono when the row is the new-record row. The value set in that row gets dropped. ExcelQuickLink therefore has to add the row first, with the new row's values, run the default-values handler, and only then set the file name. This test goes through the saved-rows file and not the dialog, so it does not cover that path directly. What it must pin down is that saved rows are restored, the link attaches to the first tab, and prices land in the sheet.